When a correction task goes through this V10Preview1 device method, the plugin is called only if a helper approves the task, and every other task passes through untouched. The plugin should be called for every correction task, as V10's own wrapper does.

Right now the method throws ArgumentNullException for a null correctionTask. It then asks ChequeTaskProcessorHelper.ShouldCallFfd11CorrectionOnPaymentOrderAction whether the plugin should run, and returns early if not. Only after that does it open a PluginViewManager with changeProgressBarMessage. That helper, which picks tasks by operation kind, is not available in this build, so the filter cannot stay. V10's wrapper calls its plugin unconditionally, and this method should match it. I could reimplement the filtering locally, but that would invent a selection rule V10 does not apply. So I'll drop the gate and keep the null check.

The null check stays first, so a null task still throws before any plugin UI is created. Its comment about failing before the helper no longer applies, and I'll replace it with one explaining why every task now reaches the plugin. A test should check two things: a null task throws ArgumentNullException, and a correction task of any operation kind reaches the plugin instead of being skipped.